The list-column code does not compile. It imports a namespace, Clarion.Windows.Forms.Design, that the project no longer provides, and it compares a style-change event against an enum name that doesn't match the one the list actually defines. The columns need to build again so the List control can be used.

BaseDataListColumn imports Clarion.Windows.Forms.Design. In its style-changed handler it checks e.StyleChangeType against StyleChangeType.Changed. That handler runs only when UseStyle is true and the owner list's UseSameStyles is false. When it matches, it invalidates the rows if the event's style index matches the column's style, or its alternating style when CreateStyleGreenBarEffect is true. The Design namespace is not part of this project anymore, so the using fails. The enum the event property is typed with is probably named StyleChangedType, so the old name does not resolve either. Sibling columns have the same problem: the text and combo columns import the same namespace, and a header handler compares against StyleChangeType.Item.

The simplest fix is to drop the dead using and spell the enum correctly. I don't want to add an alias type named StyleChangeType, which would only hide the mismatch. The repaint logic stays as it is. The same edits go into the other column files. The designer descriptions those columns used probably need a home inside Clarion.Windows.Forms. A build check is the main test. A behavioural test should confirm that a Changed event for the column's own style index, with UseSameStyles off, still invalidates the rows.